In the shop screens, if I press a button and then drag off it before letting go, the button stays enlarged. It keeps its pressed state too. A release outside the button should shrink it back to normal size and cancel the pending press, so nothing later acts on it.

Right now the release handling in scr_shopButtons sits inside the isMouseInside guard. So the scale goes back to (1, 1, 0) only when the pointer is still over the collider on mouse-up, as the existing comment in the scn_skins block says. If the user presses, moves off so OnMouseExit clears the flag, and then releases, that block never runs. The button stays enlarged, and clicked keeps whatever it was set to on press. I want a release elsewhere to undo the visual press and forget it. It must not trigger the action, because that would make drag-off-to-cancel behave like a click.

The simplest fix is an else branch on the same guard, checking Input.GetMouseButtonUp(0). It resets localScale to (1, 1, 0) and sets clicked to "nothing". I'm not moving the reset above the guard, because the inside path has to keep acting on clicked before it resets. One edge case: a release outside any button also passes through this branch, which is harmless because it only resets to the default state. I'll update the field's summary and the scn_skins comment to match. The other button script that shares this press pattern gets the same else branch. Tests should pin three things: press, drag out and release leaves normal scale and no action; press and release inside still acts; and a second press after a cancelled one starts clean.